The runtime host component and the shared context it drives are very hard to follow. Its Unity callbacks call things like BD.AD.SC(), BD.WC.FB() and manageableCache.AB(), and its disposal collection is typed as VC and TC, so a reader cannot tell which hook fires on pause, poll or late update without digging through forwarding wrappers. I want the context groups, their members, the disposal collection and its interface, and the safe-dispose helper to carry names that say what they do, with no change in behaviour or call order. This matters because lifecycle ordering bugs hide easily behind opaque names.

Today Awake creates a VC as updateableServices, and Dispose calls manageableCache.AB() and then updateableServices.Dispose(). The Unity callbacks forward through the static BD class: FixedUpdate calls BD.AD.SC then PC, LateUpdate calls BD.AD.QC then BD.WC.EB, Update calls BD.WC.FB and then three AD members, the pause handler calls MC or NC after LJ or MJ, and OnDestroy runs Dispose before BD.AD.LC. The facade comment says every member hands on to Context, so each short name maps to a real Context call such as Context.Networking.OnPoll or Context.Eventing.OnPreFixedUpdate. The problem is only naming.

The code hints at calling Context directly, since BD is a thin pass-through. I keep the facade and rename it instead, as RuntimeContext with groups such as Eventing and Networking whose members mirror the Context names. That keeps one route for callers, keeps the churn mechanical, and avoids touching Context itself. The disposal collection becomes DisposalHub behind IDisposalHub, with IsDisposed and Add. AB becomes a SafeDispose extension in DisposableExtensions. The protected UM accessor changes its type to IDisposalHub, so subclasses that use it, and other users such as ZYB's GD, the coroutine helper and the blinking label, must switch to the new names as well. Any remaining users of the old names elsewhere in the project still need a look. Overloads such as Input's Disable with and without a delay have to stay distinct.

Nothing should behave differently. A test should pin the hook order for each callback: poll before the pre-update, update and post-update hooks; pre-fixed before fixed update; late update before dispatch; paused or resumed after the local pause handling. It should also check that Dispose runs before ClearAllSubscriptions on destroy, and that the hub runs its actions once and ignores any added after disposal.